On Mono, picking a date in the Delete Data form's date picker never fills the date box, so every date-wise delete keeps asking for a date. A picked date should land in the box on both Windows and Mono. On first opening, the box should still be empty until the user actually picks a date.

Today `dp1_CloseUp` copies `dp1.Text` into `txtdate` only on `CloseUp`. Mono's picker raises `ValueChanged` but never `CloseUp`, so `txtdate` stays empty there. I'll have the same handler also handle `dp1.ValueChanged`. On Windows both events then fire, which is harmless because the handler just writes the same text twice.

I'll also copy `dp1.Value.ToShortDateString` instead of `dp1.Text`. That gives a plain short date in the current culture, whatever format the picker displays, and it drops the time part. In `frmDeleteData_Load` I'll set `dp1.Value = Now()` rather than `dp1.Text`, which avoids going through a string conversion.

Hooking `ValueChanged` has a catch. Positioning the picker at load can now fire the handler and fill `txtdate`, which would defeat the rule that the user must pick a date. So the clear of `txtdate` has to move to after the picker is positioned, not before it.

The search forms that use the same CloseUp pattern need the same treatment, and probably any other picker/text-box pair in the project too.

A test should check three things. After load, `txtdate` is empty. Changing the picker value fills `txtdate` with the short date. The `CloseUp` path still works on Windows.